Several names in the AR management scripts hide what they hold. The field `_musicCount` is an array of audio clips, not a count. The `RunCoroutine` parameter is called `var`, which reads like the C# keyword. The handler's `mdr` string is opaque. These should be renamed so the code says what it means, with no change in behaviour.

In ManageAR, `_musicCount` stores the result of `Resources.LoadAll<AudioClip>("Sounds/Music/")`. The comment next to it says only the array's count is used. That count is used later when `Random.Range(1, _musicCount.Length + 1)` picks a clip name to load with `Resources.Load`. So the field holds clips, and calling it a count is misleading. `_musicClips` describes it correctly. I am keeping the array and not storing just an int, because I want a pure rename with no change in loading behaviour.

`RunCoroutine(bool var)` passes its argument to `StartCoroutine("soundResult", ...)`. That value is the mini-game result, so `result` is the right name.

In DefaultTrackableEventHandler, `mdr` holds `modelar.ToString()` and is passed to `Manage.ShowAr`. I am renaming it to `modelarName`, along with the comment that says it must be refreshed together with `modelar`.

All three are private fields or parameter names, so no callers need to change. The string-based `StartCoroutine` call still refers to `soundResult`, and I am not renaming that. No new tests are needed beyond checking that the project compiles and that music selection and the result panels behave the same as before.